The male bolt connector on a wire secondary anchor clip is placed off the clip hole. Its -Y offset uses half the clip's width. The actual hole position depends on the scaled clip length. The bolt should land exactly on the clip hole so that attached geometry lines up.

The connector transform for the secondary anchor converts `wire.WireSecondaryAnchorDimensions` to `DClipDimensions`. For the Male case it translates by -(wireRadius + clearanceHoleRadius) along Y and by -materialThickness * 1.5 + wireRadius along Z. Today clearanceHoleRadius is half of `dimensions.W`. The comment says the Z lift matches CreateGeometry. The Y offset should match where the hole really sits on the small clip. That spot follows the clip length scaled by `DirectShapeConstants.SecondaryAnchorConstants.SmallClipToFullClipLengthRatio`, not the clip width. So whenever W differs from the scaled L, the bolt misses the hole. I will compute the radius as half of (ratio * dimensions.L), taking `.Value` after scaling, and update the comment to match.

I still need to check that CreateGeometry really uses this same scaled length for the hole. If it does not, the two will drift apart again. The Z term and the other connector types stay as they are. A test should build a clip where W differs from ratio * L. It should then check that the Male transform's Y origin equals -(wireRadius + 0.5 * ratio * L).